The tests judge popups by how many are open, which says little about which dialog the player actually sees. The UI should let tests check the popup currently on top, or that none is shown, when carving the pumpkin and when asking "With what?". Also, nothing checks that a bat hung on the hook switches to its hanging picture, so that visual can break unnoticed.

The pumpkin-carving test asserts `ui.PopupCount` equal to 0 or 1. When the knife is missing, only "With what?" is spoken, and the count stays at zero. With the knife, pressing E opens the carving popup and pauses the game, and Backspace closes it. A count hides which dialog is on top, and other suites need to assert that a lower popup is back in front. So I'm moving these checks to `ui.TopPopup`. "No popup" becomes `Assert.Null`, and "carving popup open" becomes `Assert.NotNull`. The pause assertions and the two carved pixels stay as they are. The other test files get the same swap so they all work through one query.

For the bat, after Q hangs it on the hook the test already checks `hook.Item`, the empty hand and the rest height. I'm adding a check that `bat.Image.Texture.name` is "BatHanging". Other tests now name sprite images through `Texture.name` rather than the image's own `Name`, so reading the texture name keeps this check consistent with them. What it should pin down is that the hanging sprite is really applied, not just that the bat ends up on the hook.